Enemy shots in attack position currently take 5 health from the player for any hit within range, even when the ray strikes a wall, box or other object. Only actual hits on the player should hurt and show blood. Separately, the hit reaction during shooting always plays HittedShootPos; it should vary between the two clips.

In the shooting routine of TerrorBehaviour1, the raycast toward the target hits whatever collider lies within shotRange. When GameManager.Instance.isAttackPos is set, the code logs "Player Hitted !" only if hit.collider.name is "Player". But the PlayerHealth decrement of 5 and the showBlood coroutine sit outside that check, so any obstacle hit costs health. I move both into the name check, so a blocked shot does nothing. With 50 starting health, a player still loses after ten hits. I keep the name comparison rather than switching to a tag check, because the existing log already relies on it. The surrounding comment needs rewording to match.

In the hit-animation branch for ShootStand, ShootPos and ShootForward, Random.Range(1,2) with ints excludes the upper bound. It therefore always returns 1, so HittedShootPos always plays. Widening the bound to 3 gives 1 or 2, so each clip plays about half the time. Tests should check that a shot blocked by a non-player collider leaves PlayerHealth unchanged, and that a clear shot subtracts 5.